Constructing a SearchContext is tedious. Every caller has to pass the originating service station, the originating place, the requested result count, the call result, the results list and the panel visual state, even when a search has none of them yet, for example when it has just started. These trailing arguments should be optional so that callers can leave out what they don't have. The "number of requested results" argument should also have a clearer, correctly pluralised name.

Today the public SearchContext constructor requires eleven positional arguments. It chains to the other constructor with a freshly generated Guid string as the id, then assigns each property. The last six are originatingServiceStation, originatingPlace, numberOfRequestedResult, callResult, results and nearbyPagePanelVisualState. Callers that don't know them yet have to write out nulls and a zero. I'll give those six defaults: null for the reference and nullable types and 0 for the count. The first five (start and end times, trigger, center, filter configuration) stay required. Adding an overload instead would duplicate the chaining and risk ambiguity with the id-taking constructor. Defaults keep a single entry point.

I'm also renaming the parameter to numberOfRequestedResults. That means the chained call and the NumberOfRequestedResult assignment both use the new name. The property itself keeps its name. Any caller using the named argument numberOfRequestedResult: will break, so I still need to search for those and update them. I also need to check that existing positional calls don't become ambiguous with the id-taking constructor. A test should build a context with only the required arguments and assert that the optional properties come out null or 0 and that an id is generated.